Search-result highlighting corrupts the HTML shown in the text frame. When the search tools are active, every keyword and its capitalised form get wrapped in orange font tags wherever they appear in the markup. That includes tag names and attribute values, so a search for a word like "color" or "font" breaks the markup and the page renders wrongly. Highlighting should touch only the visible text between tags. Separately, the frame-text helpers (clear, resize, get size, fullscreen toggle, position lookup) should return quietly when the text displayer object is missing or destroyed, not fail.

Right now the highlight loop over `model.search.SearchKeywords` runs a plain `string.Replace` on the whole `html.html` twice, once for the keyword and once for the `StringHelper.UppercaseFirst` form. Those replacements cannot tell markup from content. A keyword that matches part of a tag name, attribute name or attribute value gets a `<font color="#e47f00">` injected inside a tag, and the tag breaks. The inserted tags also contain "font" and "color", so a later replacement, or the second pass, can match text the first pass just inserted.

I want to limit each replacement to the runs of text outside angle brackets. A regex such as `[^<>]+(?=<|$)` matches a run of characters containing neither bracket, provided it is followed by a `<` or the end of the string. That picks out the text between a closing `>` and the next `<`, plus any leading or trailing text. The contents of a tag end at a `>`, not a `<`, so they do not qualify. I use a `MatchEvaluator` that calls `Replace` on just the matched value. That keeps the current substring semantics, case-sensitive with the two case variants, so the only behaviour change is where the replacement applies. Writing a real HTML parser would be overkill for markup this simple. Escaping the keyword into one big regex would change the matching rules. One catch: the second pass runs on the output of the first, and the tags added there are now markup, so the capitalised pass will not reach into them. A stray `<` or `>` inside text content would still confuse the split. That is acceptable, because well-formed markup is expected. This needs `System.Text.RegularExpressions`.

For the displayer helpers, `this._textDisplayer.GetComponent<TextDisplayer>()` is called without checking `_textDisplayer` first. In Unity, a destroyed or unassigned GameObject compares as null. Calling into it then fails, probably during scene teardown, since related code is adding destroy-time cleanup. I'll guard each call with the Unity boolean check on `_textDisplayer` ahead of `GetComponent`. Each method keeps its existing fallback: `getFrameTextSize` still returns -1.0f, and the position lookup leaves `pos` at -1.

Tests should pin down a few cases. HTML with a keyword inside an attribute value, such as a `color` attribute, keeps its tags intact. Text content containing the keyword, and the capitalised variant, is still wrapped. Text after the last tag is highlighted. A keyword that appears in both the tags and the text changes only the text. For the guards, calling each helper with a null or destroyed displayer returns the fallback value and does not throw.